Launching the 3D viewer from a joint only works when paths use Windows backslashes. On a platform with a different directory separator, the viewer executable path and the input-file argument come out malformed, so the viewer fails to start or cannot find its file. Both should be built correctly for whatever platform the program runs on.

Right now the routine builds cl1 by joining Gestionale.ge2_dir.dirpro, a hard-coded "\", and "Visualizzatore3D.exe". It then passes "|fileinp=" plus vis3d_na_nomefileINP to Process.Start. Where the separator is not a backslash, that "\" is just a character inside a file name. The INP name also probably still carries backslashes from the code that built it. So I'll use System.IO.Path.DirectorySeparatorChar for the executable path. I'll also convert backslashes in the INP name, only at the point where the argument is built. I'd rather not touch how vis3d_na_nomefileINP is produced, since other callers may depend on its current form.

On Windows both steps change nothing, because the separator is a backslash. The launcher for na101.exe, which joins dirpro with a literal "\", needs the same fix. The comment stays accurate: Process.Start doesn't wait, and an exception such as a missing executable isn't caught here and leaves ritorno at 1. A test should pin down that the launched path and the fileinp argument use the platform separator.